The debug spawner that lays out every item in a loot preset is supposed to show the common, rare, epic and legendary items as four side-by-side rows. Instead, the rarity offset is applied along the world forward axis, so the rows overlap or run into each other, especially when the spawner is rotated. Each rarity should get its own row beside the others, relative to the spawner's facing, so items can be inspected easily.

Right now each of the four loops in SpawnAllItemsInPreset places item i at transform.position plus transform.forward * i * 0.6f, then adds Vector3.forward times the rarity index (0 for common through 3 for legendary). The spacing within a row follows the spawner's local forward, but the gap between rows uses the world forward axis. With no rotation those two axes are the same, so each rarity row just starts one unit further along the line: rare item 0 lands between common items 1 and 2, and the rows interleave instead of sitting apart. With a rotated spawner the rows drift diagonally. The cause is that the row offset is not perpendicular to the row direction.

The fix is to offset each rarity along transform.right, scaled by the same 0–3 index, so rows are parallel, one unit apart, and turn with the spawner. I could use Vector3.right, but that only works for an unrotated spawner, and it would mix world and local axes again. Spawn rotation stays Quaternion.identity and the 0.6f spacing is unchanged. To verify, spawn from a rotated object and check that the four rarity rows sit side by side, none overlapping, each running along the spawner's forward.